The imprint edge and imprint sketch-curve problem areas cannot currently be created with the data they need: the problem location, the parent, the edges or sketch curves involved, and the related evaluations. Code that reports imprint problems needs to build these areas with that information.

Both classes keep their state in readonly fields. ImprintEdgeProblemArea has point and definingEvals. ImprintSketchCurveProblemArea has others and point, alongside projectedCurves and imprintTolerance. Readonly fields can only be set in a field initializer or a constructor, and neither class declares a constructor that takes these values. So callers cannot build a properly populated area. I will add a public constructor to each. It passes the parent and the edge or sketch-curve collection to the base as (parent, collection, null) and assigns the remaining fields. This matches the constructors going into InterferenceProblemArea and the other UI types.

The parameter order differs between the two classes. The edge version takes point before definingEvals, while the sketch-curve version takes others before point. Call sites must follow each order exactly. Neither constructor sets imprintTolerance or projectedCurves, so I still need to check how those get their values. The documented list builder puts others first, then Evals, then superEval, so it probably has to cope with a null others. A test should build each area and check that Point and the evaluation collections read back what was passed in.